The Stage3 tests carry a private helper that finds a path's line in the screen dump and returns the text after "path: ". The shared Play base class already does the same line scan inside its Number helper, which parses the result as an int. So there are two copies of the same lookup, and other stage tests that want a path's raw shown text have nothing shared to call. I want one shared way, in the base class, to read what is shown at a path as a string. Number and the Stage3 signal checks should both use it, and the results must not change.

Right now Stage3Tests defines a static Signal(path) helper. It splits Screen() on newlines, finds the first line that starts with the path plus ": ", and returns the rest of that line, or null if no line matches. The base class Play has Number(path), which runs the same loop but passes the substring to int.Parse and returns -1 when nothing matches. The only real difference between the two is what happens to the text once it is found. Signal also has nothing to do with signals in particular; it is the general lookup of "what is shown at this path".

I'll move that lookup into Play as a protected static Shown(path). It keeps Signal's contract: it returns the text after the prefix, or null when the path isn't on screen. Number then becomes a thin wrapper over Shown. If Shown returns null it gives -1, and otherwise it parses the string. This removes the duplicated loop, and any test class deriving from Play can read raw shown text without copying the scan again. I'm not keeping Signal as an alias in Stage3Tests. A second name for the same thing would just invite drift, and the new name better describes a helper that isn't tied to signals.

I also thought about the other direction: keep the loop in Number and make it return the raw string. That would break every caller that expects an int and the -1 sentinel, so building Number on top of Shown is the change that keeps existing behavior. I also considered returning an empty string instead of null for a missing path. But null lets callers tell a missing path apart from one shown with empty text, and Number needs exactly that distinction to produce -1.

There are a few edge cases. The prefix check includes ": ", so a path that is a prefix of a longer path, such as Signal1 against a hypothetical Signal10, still won't match the wrong line. The first matching line wins, as it does in both current helpers. Screen() is split on '\n' only, so if the dump ever carries '\r' the returned text would keep it. That behavior is unchanged and outside this task. Number still throws from int.Parse if the shown text isn't numeric, exactly as before.

In Stage3Tests, every Signal call gets renamed to Shown. That covers the Point2 Signal1/Signal2 assertions in both merge tests, the OppositionGimmick GimmickSignal yellow check, and the Point3 checks in the reverse test. The Green and Red constants stay as they are. The Assert.Contains checks against Screen() for the GDpoint rails and the messages are left alone, since they already read fine. Other test classes might have their own copies of this loop; that is probably worth a grep, but it isn't required here.

For verification, the existing Stage3 tests should pass unchanged, because each assertion compares the same string it compared before. Every test that uses Number, likely the score checks, should still get the same integers and still get -1 for a missing path. A small extra check would pin down that Shown returns null for a path that isn't on screen.